The model classes in the Company.Models namespace break as soon as a namespace called `System` appears anywhere in the Pegasus.Opera3SE hierarchy. Their `System.*` imports and qualified names then bind to the project's namespace instead of the framework. These files should keep resolving to the real .NET `System` regardless.

Right now every `using System...` directive sits inside `namespace Pegasus.Opera3SE.Data.OperaORM.Company.Models`. C# resolves a using inside a namespace by searching the enclosing namespaces first. So if a `System` namespace exists under Pegasus, Opera3SE, Data, OperaORM or Company, `System.Linq` or `System.Data.Entity` would be looked up there and fail. That lookup probably starts happening as such a namespace is introduced. Moving the directives above the namespace declaration makes them resolve from the global root. I'm keeping the existing comment on the DataAnnotations import.

Moving the usings does not cover fully qualified references in the bodies, such as `System.DateTime` or `System.Linq.Expressions`. They would still bind to the nearer namespace. So inside the namespace I add the alias `System = global::System`. I prefer this to rewriting every occurrence as `global::System`, because it is one line per file and the bodies of generated files stay untouched. One edge case: the alias would clash with any type or namespace named `System` declared directly in Models, and that still needs a check. The same treatment applies across the other model files. While there, I drop imports that are now unused. The whole Models project should build cleanly, and a test should pin down that a sibling `System` namespace no longer changes how these files resolve.